In the wheel-spoke entry animation, the branch that handles the three-spoke wheel is a separate check that sits after the preceding spoke branch rather than being part of the same chain. Each frame should run exactly one spoke branch, and the code should make that obvious.

Right now, when the preceding spoke branch finishes adding its mask through CreateSpokeMask, control falls through to a fresh `if` that calls Animation.GetEntryEffect() again and compares the result with PpEntryEffect.ppEffectWheel3Spokes. The entry effect is a single value, so the two branches probably never both match. Still, the separate `if` reads as if they could, and it repeats the effect lookup for no reason. The three-spoke branch also reassigns `adjust` several times, and with the current structure a reader has to check that this cannot interfere with the branch before it.

Making it `else if` puts the three-spoke case in the same chain. That keeps the branches exclusive and keeps the three-spoke branch unchanged. I also need to check that the branch before it is itself part of an if/else-if chain on the same effect value, so the whole dispatch stays consistent. A test should run each wheel-spoke variant and check that only that variant's spoke masks are added, and that the `yPosition` count is the same as before.